The player object that the host sets up in the scene is missing the click and swipe input components, so tapping and swiping do nothing. The parachute coin manager's coin pattern list is also not treated as a list of prefabs, so its coin patterns don't get wired up. Both gaps break parachute gameplay and need to be fixed so these inputs and coins work.

The table of scene items builds the player from mePlayer plus a list of extra components: the animation and audio controllers, meParachuteControls, meGyroControl, a Rigidbody2D, a CapsuleCollider2D and an AudioSource. There is no meClickControl or meSwipeControl in that list, so whatever reads tap and swipe input probably finds nothing on the player. The fix is to add both to the player's Extra array. I'm putting them next to the gyro control, since they are the same kind of input component. I'm not creating a separate item with mePlayer as its Parent, because these controls probably need to live on the player object itself rather than on a child like the head-hit and landed triggers.

Separately, there is a list of "Type.field" strings naming fields that hold prefabs, for example mePCG_ChunkData.coinPatternPrefabs. cs_ParachuteCoinManager.coinPatternList isn't in that list, so it is probably handled like a normal reference and its patterns never resolve. Adding that string follows the existing pattern. I still need to check that the field name matches exactly and that the element type is what the prefab handling expects. A test should confirm the player ends up with both new components and that the coin manager's list is filled with prefab references.